The lobby filter panel on the ring game list has no automated coverage. Hiding empty tables, applying the filter and getting the confirmation toast could break without anyone noticing. I want a UI test that checks the table list shrinks to the occupied tables and that the setting is confirmed.

The existing tests in this class drive the phone through the ring list tabs, for example tapping ImgTab7Card and waiting for ImgNoDataFound. Nothing opens ImgTabFilter. I'll add a test that opens the filter panel and asserts HideEmptyTbl is on screen. It then taps that option and waits until the row count equals the server lobby's RingTables with AvlPlayers greater than zero. After that it taps BtnApplyFilter, waits for the toast "Game lobby settings set successfully!!!", and checks that the panel has closed because HideEmptyTbl is gone.

The filter probably lives in static state, LobbyFilters.b_HideEmptyTbl. If it stays set, it would leak into other tests that count rows, so I reset it to false in a finally block. A per-test fixture reset would be the other option, but it isn't clear one exists. The expected count comes from the fixture's lobby data rather than a hard-coded number, so the test stays valid if the seeded tables change.